The camera controller's update and GUI code is hard to read and review. Numeric literals carry explicit float casts the compiler does not need, and the tail of the update routine assigns through a chain of throwaway temporaries with meaningless names such as y, z, ad, ah, am, ap, bc and bk. It is hard to tell which value goes to the pivot, the camera, the rain or the backdrop. I want this code made readable, with the same behaviour: the same clamps, field-of-view easing, shake, rain following and backdrop motion, so later changes can be made with confidence.

The update routine eases the field of view toward 25 when zoomed and 45 otherwise. It clamps zoomed yaw to ±10 and tilt to 30–60, and pins the unzoomed local tilt at 51. It drives pitch from the mouse offset, then clamps pitch into angleLimit and writes it onto the pivot. It clamps camera x between -10 and fieldWidth*12-8, copies that x onto the rain, jitters rotation while shaking is positive, and moves fieldBack toward -1 or -12, resetting it to -10 when it drops below -11. None of that is wrong. The trouble is how it reads. Literals appear as (float)25 and (float)-200, boxed operands as (object)12, and almost every property write passes through two or three single-letter or two-letter locals that exist only to hold a value for one line.

The casts can go because every literal lands where C# already converts it implicitly. Mathf.Clamp with a float first argument and int bounds resolves to the float overload. Mathf.Lerp, Mathf.MoveTowards, Vector3 and Rect constructors accept ints through implicit widening. The object parameters of InvokeBinaryOperator box an int literal just as the explicit cast does. I keep the (float) casts on angleLimit entries, because those are existing fields and I would rather not reason about their declared type while tidying.

For the temporaries I use one named local per target: pivotRotation and pivotAngles, cameraPosition, rainPosition, shakeRotation and shakeAngles, and backPosition. The pattern is read the struct, set one component from the computed expression, write it back. The computed value folds straight into the component assignment instead of sitting in its own float first. I could also rewrite the Boo-style RuntimeServices call that reads fieldWidth into a typed access. But that depends on the type behind this.system, which this file does not pin down, and it would change evaluation rather than just names. I leave that call as it is apart from the boxing casts. The neighbouring scripts get the same treatment, so the style stays consistent.

The ordering needs care. The old code took al from transform.position.x after the clamped position was written back. Reading this.transform.position.x for the rain after the camera write gives the same clamped value. In the shake block the second axis reads localRotation after the first axis has been written, and eulerAngles can renormalise angles on the way back. So I keep two separate read-modify-write passes rather than merging x and y into one. In the backdrop branch the -10 reset reads the position again after the earlier write. Reusing backPosition there is fine because it gets re-read before the y change.

Nothing outside this file has to change for it to compile. Field names, method signatures and the OnGUI cursor rectangles stay the same, so inspector values and other scripts that talk to this component are unaffected. The comments stay accurate: the ±10 and 30–60 clamps, the 25/45 easing, the -10 and fieldWidth*12-8 x bounds, and the -1, -12, -11, -10 backdrop heights.

A test should pin the observable results, not the structure. Zoomed yaw and tilt land on the clamp bounds when pushed past them. The field of view approaches 25 or 45. Pivot x equals pitch clamped between angleLimit[1] and angleLimit[0]. Camera x stays within -10 and fieldWidth*12-8, and rain x equals camera x after the same frame. fieldBack rises to -1 when currentBack matches currentField. Otherwise it sinks, and once below -11 it jumps to -10 with currentBack updated to currentField.